When goods detail rows are loaded into memory, the lookup in the size detail table for an existing color/length entry uses a hard-coded "AoutID" column name. That name doesn't match how goods detail IDs are keyed elsewhere, so existing rows may not be found. The lookup should match on the proper goods detail ID column.

Right now the code takes strNewGoodsDetailID from myDrGoods[GOODSDETAILID]. It then calls wsRegentGeneric.LocateRowByMultipleValues on _DsMain.Tables[SIZEDETAIL], searching the columns "AoutID", "ColorID" and "Long". The value is read through the GOODSDETAILID constant but searched under a literal "AoutID", whose meaning is unclear. If the size detail table names that column by GOODSDETAILID, the search never matches. locRow then stays negative and the code goes down the not-found path, probably adding a duplicate color/length row. If the column is missing entirely, the helper may even throw.

The fix is to search on GOODSDETAILID, the same constant used to read the value, so both sides use one key. "ColorID" and "Long" stay as literals. Other places that still use "AoutID" against SIZEDETAIL need a look. A test should load the same goods detail, color and length twice and check that the second pass finds the existing row (locRow >= 0) and does not add a new one.